When the guild wars battle end result window is opened more than once, a result object from an earlier opening can stay visible beside the new one, e.g. a win and a lose shown together. Each opening should display only the current outcome.

OnEnable runs on every activation. It totals my team's and the enemy's points, sets _labelTotalPoint, and then, by comparing totalMyPoint with totalEnemyPoint, activates _resultWin, _resultLose or _resultDrow. Nothing ever turns the other two off, and the summary comment admits that repeated openings rely on them already being off. So if the first battle was a win and a later one a loss, _resultWin stays active under _resultLose. Equal totals, including both zero, go to the draw object, so that one can linger too.

I could hide the objects in OnDisable instead. But resetting at the top of the comparison in OnEnable is more robust: it does not depend on how the window was closed or on the prefab's starting state. I deactivate all three just before the branch picks one, and I update the summary comment to match. A test should open the window with a winning history, then a losing one, then equal totals, and check that exactly one result object is active each time.